The map screen throws an index-out-of-range error when every key building in a city is already built, instead of choosing the scroll threshold for that count. The overflow should be picked without crashing whether the list is empty, partly built, or fully built.

The loop over scrollThresholds breaks only when kbAnims.Count < i, so the iteration where i equals Count still reaches the main condition. Because && binds tighter than ||, that condition evaluates kbAnims.Count > 0 && !kbAnims[i] first. For a non-empty list where every entry is true, i eventually equals Count and kbAnims[Count] is read out of range. An empty list is spared only because the Count > 0 check short-circuits, which is why the bug stays hidden in the simplest case. The comment claiming the index is read only when i is at most Count describes exactly this off-by-one.

I could tighten the guard to break when Count <= i, but that would skip the i == Count branch that is supposed to pick scrollThresholds[Count]. So I instead put the i == kbAnims.Count test first. Short-circuiting then means the index is read only when i is below Count. The results for the empty and partly built cases stay the same, and I'm updating the comment to match. A test should use a fully built list, for example two buildings both built, and check that windowOverflow becomes scrollThresholds[2] with no exception. It should also keep the cases the comments already mention: 8000 for an empty list and 11700 when the first building is built and the second is not.